Clients that send JSON to our V2 request/response data messages are being rejected whenever they leave out fields such as rate, date, factor or result. Those properties are nullable, are marked optional for protobuf, and are dropped from JSON output when null. Yet the JSON reader insists they are present. That mismatch breaks partial payloads, and it breaks round-tripping our own output. These fields should be optional in JSON as well, matching how the other serializers already treat them.

Today the four nullable properties on this message (rate, date, factor, result) carry Newtonsoft's JsonProperty with Required.Always together with NullValueHandling.Ignore. Required.Always makes the reader throw when the key is missing or its value is null. NullValueHandling.Ignore makes the writer omit the key when the value is null. So any instance with a null field serializes to JSON that this same type refuses to read back. The ProtoMember attributes already say IsRequired = false, and the XmlElement attributes allow null. The JSON setting is the odd one out.

The fix is to move each of these to Required.Default, so a missing key is simply left null. I'll keep NullValueHandling.Ignore so output stays as compact as now. I considered Required.AllowNull, but that still demands the key be present, which fails the very payloads we write. Required.Default agrees with the Ignore handling, as does Required.DisallowNull. The same pattern appears across many other messages, including the SessionManagement User properties, searchTerm, symbolList, the providerPreference fields, fidList, LabelValuePairItem.Label and Symbols. Those need the same treatment, along with any doc comments that promise "JSON input must include". Other files beyond these probably need a look too.

Callers that relied on the deserializer rejecting absent fields will now get nulls. Code that reads these values should therefore be checked for null handling. A test should deserialize an empty JSON object into this message and expect all four properties to be null without an exception. It should also round-trip an instance with nulls through serialize and deserialize, and confirm that present values still parse correctly.